The two grids that load data from SQL Server, the headers grid (dgvNaglowki) and the positions grid (dgvPozycje), each open a new SqlConnection on every load and never close it. Reloading the data over and over leaves connections open, which can use up the connection pool and hold server resources. Each load should release its connection when it finishes, even if the query fails.

In both loading paths the code builds a SqlConnection from ZrobTestConnString(), calls Open(), and then wraps only the SqlDataAdapter in a using block. The adapter is disposed, but the connection is not. It is left open until the garbage collector finalizes it. Because these loads can run many times during a session, pooled connections pile up. If sda.Fill throws, for example on bad SQL, the connection is still left open.

The simplest fix follows the pattern the code already uses for the adapter. I will wrap each connection in its own using block around the existing Open/adapter section, so Dispose closes it on every exit path, including exceptions. I prefer this over an explicit Close() at the end, because Close() would be skipped when Fill throws. Nothing after the blocks uses myConnection. The grid work that follows reads from the bound DataSource: hiding the "id" column in the headers grid and unlocking cells in the positions grid. Both stay outside the new scope and should be unaffected. I won't reindent the inner lines, to keep the edit small. To check the fix, I would load both grids repeatedly and confirm that the number of open connections on the server stays flat. I would also confirm that a failing query leaves no connection open.